When the v16 database upgrade fails, startup still carries on through the later steps and writes the final version number. The broken v16 upgrade is then never retried, and the config's v16 failure counter may never be recorded because the key was never created. A failed v16 should leave the stored version as it was, so the next start tries v16 again. Each failure should be counted so that repeated failures stay bounded.

Today the catch block around the v16 upgrade increments failCount, calls ConfigData.UpdateValue on UPGRADE_V16_FAIL_COUNT and logs the failure. Execution then falls through to the later steps and the final version write, so DB_VERSION becomes VERSON_NO and v16 is skipped for good. UpdateValue also changes no rows when the key was never inserted, and nothing inserts it, so the counter probably never persists. I will make the catch insert the key with AddOne before updating it, then return early so the version write does not run. The success path keeps UpdateValue to "0", since the key only exists after a failed try. The existing comments in both places need rewording to match. The new comment says retries continue until three failures, but I still need to check how failCount is read and compared against that limit.

The test starts from a v5 database and adds a SQLite trigger that aborts inserts of MANUAL_BLOWING_TIME, so the v16 write fails. It then runs InitDatabase and asserts that DB_VERSION is still "5" and the fail counter is "1". After that it drops the trigger, runs InitDatabase again and checks the completed upgrade. A small raw-SQL helper opens a connection on DataManager.Filename to create and drop the trigger.